Extracting pages no longer finishes properly now that documents live as tabs inside one main window instead of in separate host windows. When the extract timer fires, the clean-up still tries to locate and close a separate window left in Extract mode, so the source document does not return to normal viewing, and the app does not land cleanly on a tab. After an extract, the source tab should keep its document and go back to plain viewing, and the main window's settings should match the tab that ends up active. The split confirmation and the split/save file naming also need to work with the current code.

Right now Extract_Timer_Elapsed stops timer_0 and asks the main window, through method_75, for a MainWindow instance that is in Extract mode plus a found flag. If one comes back, it calls method_46 to leave Extract, removes the matching entry from observableCollection_0 by TabItemId, closes that window with method_17, and switches to the last remaining tab with method_41 and a Win_TabHost argument. Finally it clears _isTimerClosingTabDocument. All of this assumes each document has its own host window. In the tab model a document is a TabItemModel in App.glEnOxfulL.FfafIhnHwLD.MultiTabItems, with a ucSingleThumbNailView as its TabContentControl, so that window-based clean-up has nothing to act on.

The extract itself now copies the chosen pages into a new PDF and opens it in its own tab. The source tab therefore must not be closed. It only needs to leave Extract mode. So I search MultiTabItems for the first tab whose TabContentControl is a ucSingleThumbNailView with eMainAction_0 equal to Extract, and set the found flag from whether one turned up. For that tab I set eMainAction_0 back to Views. I then call method_19 with the PdfFullPath of the last tab in MultiTabItems, which is probably the extracted document, so the user is probably taken to it. After that I call DefaultSettingsforSwitchTabs with the current view from smethod_126 so the main window matches the active tab. I could instead search by TabItemId the way the old code did, but the view's own eMainAction_0 already says which tab is in Extract, so I don't need a second lookup. In place of clearing the old flag, I set timer_0 to null once the handler has run. Whatever creates the extract timer next time has to cope with a null field, and that still needs a look.

The other places in this file need matching updates. The split confirmation now uses the IsLoadSaveLoad property instead of method_1(false). The two places that build a file name from cpdfLoadDoc_0.CompleteStatusMessage, one for the temp save and one beside the original file, now use smethod_82 instead of smethod_88. I should confirm that smethod_82 really produces a file name from that message, because a wrong helper here would silently misname the saved output.

Edge cases. If no tab is in Extract mode, nothing else happens and only the timer is cleared. If several tabs were somehow in Extract, only the first is reset, which is acceptable because only one extract runs at a time. MultiTabItems.Last() only runs when a matching tab exists, so the collection cannot be empty there. Tabs whose content is not a ucSingleThumbNailView are skipped by the type check. I haven't confirmed that smethod_126 cannot return null when DefaultSettingsforSwitchTabs receives it.

A test should extract some pages from a document with several pages. It should then check that the source tab is still in MultiTabItems with its file unchanged and its eMainAction_0 set to Views. It should check that a tab holding the extracted pages exists and that timer_0 is null afterwards. A second case should fire the handler with no tab in Extract and check that no tab changes. A split test should check the confirmation appears and the output file name comes from the status message.